In the test scene's depth floor template, every room, entrance and exit spawn area sits at the same spot. As a result, the spawned depth cards stack on top of one another. Hovering one card then lands on whichever card happens to be on top, so a test cannot reliably point at a monster room or at the exit to read its tooltip. Each card needs its own place on the floor.

The builder makes seven RoomArea children, one EntranceArea and one ExitArea under DONOT_RENAME_GroundFloor. Each is a RectTransform 300 wide and 200 tall, and none gets an anchoredPosition, so they probably all default to the same origin. Any card spawned into them lands at the same point. That hides the problem until something depends on where the pointer is. A hover test that targets depthRoomPrefab(Clone) and then depthExitPrefab(Clone), and checks that the tooltip controller names "Monster Room" and then "Next Floor" with the locked-exit text, needs each card to be the topmost object under its own centre.

I'll give the local Area helper an x offset and lay the areas out in one row, one card width apart. The rooms go at (i − 4) × 300, which spreads RoomArea1..7 from −900 to 900 with the middle room at zero. The entrance goes at −1200 and the exit at 1200, so the row reads entrance, rooms, exit, and no two 300-wide areas overlap. I'm keeping the positions inside the template builder instead of jittering or computing them at spawn time. That keeps the scene fixed and predictable for tests. The room-naming convention RoomArea<n>/<card> stays untouched. The test should pin down that hovering the room and the exit each shows that card's own tooltip.